MapForm is a partial class, and two of its files each declare the same native imports: GetPrivateProfileString, WritePrivateProfileString, SendMessage and ReleaseCapture. The duplicates conflict, so the form does not build. It should compile, with each of these members defined in one place at most.

Each part of MapForm declares the four kernel32 and user32 externs on its own. This file names the parameters section, key, handle and message. The other part uses retVal, lpApplicationName and hWnd, and leaves GetPrivateProfileString with default private access. Because both parts make up one class, the same members with the same signatures are declared twice, and the compiler rejects that. Keeping one copy and renaming the other would only paper over the clash, so I take the externs out of both parts rather than choosing one to keep.

Next I need to check every call site of these four members on MapForm. The likely users are ini-file reading and writing, and a SendMessage plus ReleaseCapture pair for dragging the window. If any of those callers remain, they must resolve to exactly one declaration somewhere else in the class. If no callers remain, nothing more is needed. Once the externs are gone, the DllImport and StringBuilder usings in both files may become unused, so I should look at those too. A build of the whole project must succeed. Any settings load and save that goes through these calls should still behave the same way, and so should window dragging if the form has it.